The test that checks the default pack installs from StreamingAssets on platforms other than Android spells out the same pack path twice. It has no note on why the config is touched first. Tidy the test so the paths come from one place and the setup order is explained, with the test's behaviour unchanged.

Right now the test builds its zip path with the StreamingAssets prefix baked in. It uses that path for the destination, but for the source it writes out the "/assets/Packs/default_pack/default_pack_2x.zip" path again by hand. It also repeats Data + "/app" three times. The bare call to CONFIG_XML.xml.ToString() looks like dead code. Its real job is probably to force the config to load from the current source location before Application.dataPath is pointed at the temporary app folder. Someone could easily delete that call or move it later.

I'll keep just the pack-relative part, "/Packs/default_pack/default_pack_2x.zip", in zip. The source becomes dataPath + "/assets" + zip and the destination becomes app + "/StreamingAssets" + zip, with app holding Data + "/app". The files copied and the final dataPath stay the same, so nothing else has to change. I'll put a comment on the config call saying that the config is read from src/ before the app folder moves. The test should still show that the pack installs from StreamingAssets on IPhonePlayer.